The ball and the opposing paddle store their offset from the screen centre in a field called `dfc`. That abbreviation is cryptic, and readers keep needing the comments to decode it. The field should carry a self-explanatory name in the game code, the test fixture and the tests, so the movement and tracking logic reads plainly.

`dfc` is the ball's and the paddle's offset from the screen centre at (400, 240). The ball's sprite update adds its movement to `Level.ball.dfc` and computes Position as 400 plus dfc.X times ScaleX, and 240 plus dfc.Y times ScaleY. The paddle's Update clamps its own dfc toward the ball's, at most 5 per frame on each axis, and maps it onto the far plane by 0.33. The ball's reset assigns the incoming position to dfc. Comments in several places spell out what "dfc" means, which shows the name alone does not tell you.

I'll rename the field to `distanceFromCenter` everywhere. That covers both public field declarations, every read and write in the game code, the comments that mention it, the `PlaceBall` fixture parameter, and the test assertions on `Level.ball` and `Level.bat2`. It is a pure rename: behaviour, tolerances and expected values stay the same. The existing tests compiling and passing with only the rename applied is enough to confirm nothing shifted.